The UI control script produces compiler warnings and carries clutter that makes the maths hard to follow. Several local variables are assigned but never read, including a counter in the input-parsing routine, a converted point in the line/plane intersection, and two temporaries in the plane/plane intersection. Several arrays are allocated only to be replaced at once by a function's return value. I want these removed or merged into direct initialisations so the build is warning-free and the intent is clearer. The displayed values and geometry must stay exactly the same.

The script has several small spots where work is done and then thrown away. In `ActivateDone`, a counter `i` is declared and incremented for every non-empty input field inside the loop over `3*dimension[ID]` fields. I still need to confirm that nothing reads it later in the method. If nothing does, it is dead state that only triggers an "assigned but never used" warning. The same holds for `pointUnity` in the line/plane intersection. It is built as `(-point[2], point[0], point[1])` right before the scale-sphere label is formatted, but that label uses `point` directly, so the axis-swapped vector goes nowhere.

The plane/plane intersection has a different kind of clutter. `intersectUnity` and `intersectUnityNotScaled` are declared at method scope, filled inside the branch, and then copied straight into `intersect[0]` and `intersect[1]`. They carry no meaning beyond that copy. Writing the new vectors into `intersect` directly keeps the (y, z, -x) mapping comment next to the code it describes and removes two method-level declarations.

Then there are the redundant allocations. `vectors` is allocated as `new Vector3[dimension[ID]]` and immediately overwritten by `ScreenStartDisplay(dimension[ID])`. `linePoint` is allocated as `new Vector3[2]` and overwritten by `SetBeginAndEndPoint(...)`. `data` is allocated as `new string[datenlaenge]` and overwritten by `sumString[0].Split(';')`. In each case the first array is garbage the moment it is created, and its declared length is misleading. After the overwrite, the real length is whatever the callee returns, not `dimension[ID]`, 2 or `datenlaenge`. Declaring and initialising in one statement says that honestly. `ScaleCentralPoint` gets the same treatment for `middlePoint`, where a separate declaration and `new Vector3()` simply collapse into one line.

I could also rename variables or restructure the intersection methods. I'm keeping this to pure removal and merging so behaviour can't drift. Every value that reaches the scene, the labels or the `intersect` array is computed by exactly the same expressions as before. `datenlaenge` itself may still be used elsewhere in that method, so I'm only dropping its use as an allocation size and leaving the variable alone. Whether it becomes unused afterwards needs a look. The same goes for `lineParameter[1]`, which still feeds `intersect[1]`.

Edge cases are limited, because the overwritten arrays were never observed. If `Split` returns fewer or more than `datenlaenge` elements, or `ScreenStartDisplay` returns a different length than `dimension[ID]`, code after the assignment already saw the returned array, so indexing behaviour is unchanged. Removing `i` is harmless only if nothing past the loop reads it, and that is the one check I must do carefully.

For verification, the build should lose the unused-variable warnings for these locals. A test, or at least a manual comparison, should pin down that `ActivateDone` still parses the same field inputs into the same vectors. It should also pin down that the plane/plane intersection still fills `intersect[0]` and `intersect[1]` with the (y, z, -x)-mapped points and positions the black intersection cylinder identically. Finally, the line/plane case should still format the rounded `point` coordinates into `scaleSphere[3]`.